When the first refresh fails after Auto Refresh is pressed in the Visio ribbon, the failure is swallowed. Nothing is shown to the user, and the toggle keeps looking pressed even though no timer is running. The user should instead see the connection error, and the button should appear released again.

Today, when btnAutoRefresh is pressed and a valid filter exists, OnToggleButtonAction calls ConnectToServerData(true) and only afterwards sets timer.SetInterval and calls StartTimer. If that first refresh throws, the vaCustomException escapes the ribbon callback. The timer never starts, which is correct, but the error is neither logged nor shown. The ribbon also still draws the toggle as pressed. I want to catch vaCustomException around the refresh and timer start, add a trace, write it to ErrorLog, show its CustomMessage in a message box, and call ribbon.InvalidateControl("btnAutoRefresh") so the pressed state is queried again. That last part probably depends on the state getter reporting false when no timer runs, and I still need to check that. Catching here, not inside ConnectToServerData, keeps StartTimer unreached on failure.

The test points SCOM_DATA_DIR at a missing temp folder and presses the toggle. It expects the "Connection cannot be established with SCOM Server." dialog and an invalidation of btnAutoRefresh. After pumping, the refresh count must stay unchanged, which proves no timer runs.